In the basic authentication helper, the base64-encoded "username:password" string is stored in a variable called a hash. That is misleading, because base64 is a reversible encoding and not a hash. Readers may take it for one-way hashing. The name should describe what the value actually is, with no change in behaviour.

SetBasicAuthenticationHeader joins the username and password with a colon. It encodes that string as UTF-8 bytes and converts them to base64. The result goes into a local named `hash`, which is then passed to AuthenticationHeaderValue with the "Basic" scheme on client.DefaultRequestHeaders. The name is the only problem. Base64 can be decoded straight back to the credentials, so "hash" suggests a one-way transform that is not happening. Someone could end up thinking the password is protected in some way it isn't.

I'll rename the local to `encodedCredentials`. It sits next to `credentials`, so the pairing makes the relationship plain. The variable is local, so the rename touches only its declaration and its one use in this method, and nothing outside it needs to change. The header value stays byte-for-byte identical. Any existing test that checks the Authorization scheme is "Basic" and that the parameter equals the base64 of "username:password" should keep passing as is. That test is still worth having if it doesn't exist yet.